The curved text renderer breaks when the text contains a character the bitmap font has no glyph for, such as a newline. Currently `GetGlyph` returns null for it and the loop fails. Unsupported characters should be skipped, with no quad drawn for them, and the remaining characters should still render correctly.

The loop in the renderer calls `font.bmFont.GetGlyph((int)text[i])` for each character and passes the result straight into `NormalizedGlyph`. For a character the font doesn't define, like a newline, the glyph is probably null, so it fails right there. The simple fix is to `continue` past a null glyph so that character gets no quad. Once I do that, though, the triangle indices break. They're computed as `i * 4` from the character index, and that assumes every character added exactly four vertices. After a skip, every later quad would point at the wrong vertices or past the end of the list.

So I'll compute the base index from what was actually added: `vertices.Count - 4` after this quad's four vertices go in. That keeps indices correct whatever gets skipped. Keeping a separate quad counter would also work, but it's one more piece of state to keep in sync. The skip also bypasses the angle step for that character, so a missing glyph adds no curvature advance. A test should render text with an embedded newline and check that the vertex count is four per printable character and every triangle index is below the vertex count.